The comments above our UI tests open with labels like "Job 33:", "Jobs 34 and 58:", "Issue 88:", "(issue 15)" or "(jobs 53-57)". These numbers point at a work list that readers of the test code probably don't have, so they explain nothing and will only drift as that list changes. I want every test and test-class comment to describe only the behaviour it checks, as a plain sentence, with no job or issue numbers left. Test names, test bodies and what the tests assert must not change.

Each [Fact] in this file has a comment with two parts. A numbered prefix comes first, such as "Job 33:", "Jobs 34 and 58:" or "Job 27:". Then comes a sentence saying what the test proves, for example that an order from the order dialog shows in My Blotter as filled, or that a loop system's entry signal sends its ATEP profile's orders to the broker. The sentence stands on its own. The prefix is a cross-reference that means nothing unless you have the list it refers to, and it can mislead once that list moves on. The useful part is the behaviour, and that part stays.

The same pattern shows up across the test project. MainWindowTests has "Job 4:", "Job 5:" and others, plus "(issue 15)" in its class comment. PortfolioPanelTests has "(jobs 53-57)" on the class and "Job 53:" and "Job 55:" on methods. ScannerTests has "Job 32:" on the class and "Issue 88:" on a method. DataFeedsTests has "(issue 12)" and "Job 2:". I'll clean them all at once, so that no file is left half-labelled. I'll also search the whole test project for "Job", "Jobs" and "issue" inside comments, because other files are probably affected too.

I thought about keeping the numbers in some other form, such as a trait attribute on each test. But nothing in the code reads them. The test names and sentences already identify each case. An attribute would be yet another copy of a reference we've decided has no value here. So I'm simply deleting them.

There are a few details to get right. Once a prefix is gone, the sentence behind it starts in lower case, so I'll capitalise its first word: "an account added…" becomes "An account added…", and "the Portfolios tree…" becomes "The Portfolios tree…". Multi-word prefixes like "Jobs 34 and 58:" have to go whole. In three of the class comments the numbers are in the middle of the sentence, as in "modules and tools (issue 15), run through…" and "Portfolio panel classes (jobs 53-57) as frmMain builds them". There I'll drop the parenthesised part and keep the commas and spacing right, so the sentence still reads. Many comments continue onto a second or third line. Only the first line carries the prefix, so I'll leave the continuation lines as they are and just check that the first line still reads well with them. One "Job 58:" comment sits after indentation with trailing whitespace on the line above. I'll touch only the comment text, not that whitespace, to keep the change small.

This is comments only. No identifier, attribute, string literal or statement changes. For example, the reflection helper Handler, the Until polling in the blotter test, and the Assert.Equal on local accounts all stay exactly as they are. Test discovery and results should therefore be unchanged.

There's no new test to write for this. The checks are that the project still builds, that the same set of facts is discovered and passes as before, and that a search of the test sources finds no "Job N", "Jobs N", "issue N" or "Issue N" left in a comment. I'll also reread each edited comment to confirm the first word is capitalised and no sentence lost a word along with its prefix.